In the offline activation panel, the cached explanation fragment and the page it was built from are held in properties named `Said` and `SaidOf`. These names don't say what the values are, so anyone reading the caching logic or the render code has to stop and work it out. Rename them to describe what they hold, without changing any behaviour.

Right now `OnParametersSet` builds the emphasised explanation once and keeps it in `Said`. It rebuilds it only when `Said` is still null or when `Page` differs ordinally from `SaidOf`. The render method then passes `Said` to `AddContent` at sequence 11 inside the element marked `data-message="Offline_Text"`. The logic is fine. The trouble is that "Said" reads like a verb or a flag rather than a rendered fragment, and "SaidOf" hides that it is the page value the cache was keyed on. I'll call them `Explanation` and `ExplainedPage`. Those match the wording the existing comments already use ("The explanation…", "Page value that … was last built from"), and the comments need updating so they name the new identifiers.

Both are private properties of a sealed component, so outside code can't refer to them and nothing else should need to change. Still, a quick search for the old names is worth doing in case a test reads them by reflection. The null check, the ordinal comparison, the emphasis inputs (`Page` and the `Offline_Section` text) and the render sequence numbers all stay exactly as they are. Any existing test should keep pinning down the same things: the first render has an explanation, a change of `Page` that only differs in case rebuilds it, and an unchanged `Page` reuses the cached fragment.